The renderer code has become hard to read. Some loop variables are named for the wrong thing: a loop over the shadow receivers calls each item a shadow caster, and a loop over renderables calls each one a renderer. Texture change checks carry casts to object that add noise. Render target creation sets up and reassigns a temporary it does not need. Related code elsewhere has a vague variable name and a bare tick count. I want this tidied so names say what they hold and intent is obvious, with no change to what gets drawn.

In the render pass, the loop over renderList names each IRenderable "renderer" and calls Render(elapsedTime) on it to get a RenderEntry. In the shadow bounds code, the loop over shadowReceivers names each entry "shadowCaster", then transforms its TransformedBoundingBox by the camera's view and projection matrices and adds the points to totalPoints. That one is misleading. Just above it, a loop does the same work for casters. Anyone reading the receiver loop could think casters are being counted twice. I will rename these to renderable and shadowReceiver. Only the names change, so the bounds math stays the same.

Three draw paths compare the last bound texture with the current one through (object) casts: the toon path, the skinned toon path and the particle path. The cast forces a reference comparison, so SetValue on m_ToonBaseTexture or m_ParticleBaseTexture runs only when the texture object really changes. I want to drop the casts for readability. The catch is that this is only a no-op if the texture type has no == or != overload of its own. I believe the Texture types used here have none, so a plain != is still a reference check. I will still check how lastTexture and the entry's Textures are declared before I commit. If either turns out to be a type with a custom equality operator, the casts have to stay.

CreateRenderTarget declares renderTarget as null, later assigns the new RenderTarget2D to it, and returns it. The format and multisample fallbacks run before that and don't touch the variable. Returning the constructor result directly gives the same arguments and the same result. I considered keeping the local for debugging, but it adds nothing to the fallback logic, so I will remove it.

Other code needs the same treatment. In the model loading code, a Vector4 called boundingSphere is reused to read the bounding box min and max markers as well. I will rename it to marker, since that is all it ever holds. In the animation update, elapsedTime is scaled by the literal 10000000 to build a TimeSpan. TimeSpan.TicksPerSecond has that same value, so the named constant keeps the tick count and says what the number means. The int cast around it stays as it is.

Nothing here should change behaviour, so the main thing to check is that rendering matches what it does today. A test should confirm that a base texture is set again only when consecutive entries use different texture instances, and is not set again when the same instance repeats. It should confirm that shadow bounds are unchanged for a scene with both casters and receivers. It should confirm that an animation still advances by the same number of ticks for a given elapsedTime. A plain build plus a visual check of a scene with toon, skinned and particle entries should catch anything missed.